Many test attributes in the suite carry trailing comments such as "job 1" or "job 2: refusals, piped input, sessions". These point to a numbering that means nothing to someone reading the tests and will drift as the tests change. Please remove these job-number comments from the test attributes so each test is described only by its descriptive method name.

In this start-up test class, every [Fact] carries a "// job N" note, and one adds a short gloss, "refusals, piped input, sessions", on the admin-password refusals test. The method names already say what each test checks, for example Admin_password_command_refuses_bad_input_and_a_new_password_ends_sessions. So the comments add nothing, and they tie the tests to an outside numbering that readers cannot look up. The other test classes, for mail, web, operator, sharing, firmware and devices, carry the same notes, so the cleanup runs across all of them at once and stays consistent.

I am stripping each comment down to a bare [Fact]. Moving the job numbers into Trait attributes would keep a grouping nobody filters on. Rewriting the glosses into XML doc comments would only repeat the method names. The test bodies, names and assertions stay exactly as they are, so behavior and discovery do not change. Nothing new needs testing. The suite only has to build and run the same set of facts as before. I should also search the test project for any "// job" left behind so none remain.